The retail invoice form refers to exception types and configuration choices under member names that differ from those in the shared enums the other retail forms now use. Missing input is tagged one way here and another way elsewhere. The negative-stock, delete-needs-card-swipe and unsaved-invoice-logging settings are also compared against their own value names. I want this form aligned with the common names so it builds against the shared library. Every check must behave exactly as before: same conditions, same messages, same control focused. Anything that reacts to an exception's type should see the intended category.

This form's validation routine throws CustomException for several problems. A discount larger than the total retail price, an empty number field, an empty date, and no customer, warehouse or tax rate selected are all tagged User_Input_Missing. So is an invoice with no item lines or zero total quantity. The stock check throws for an item line whose on-hand quantity is below its requested quantity, and that one is tagged BUSINESS_RULE_EXCEPTION. Three configuration gates are compared against value names local to this form's view of the enums. The stock check and the later negative-stock handling compare DuocPhepXuatHangAm with DuocPhepXuatHangAmHayKhong.Khong. The close-with-items password prompt compares MoXoaHangCanQuetThe with DuocPhepMoXoaHangCanQuetThe.Khong. The usage-log step for unsaved invoices compares KiemTraHoaDonBanLeKhongLuu with .Co.

The shared enums in the general library have settled on one vocabulary, and the sibling forms are being moved onto it at the same time. One uses LackOfInputInfo for missing input, another uses GeneralUserError. Settings compare against DuocPhep and KhongDuocPhep, and duplicate-number handling keys off SoChungTuDaCo or GeneralUserError. This form still uses the old member names. It will not compile against the renamed enums, and it stays inconsistent with its siblings until it is brought in line.

I am doing a straight rename of each reference, not adding aliases or compatibility members to the enums. Aliases would leave two spellings for the same meaning and make later readers wonder whether they differ. The comments in this file already describe the intent in the new terms: "forbids selling below zero", "when the configuration requires it". That makes the mapping clear. Khong becomes KhongDuocPhep, Co becomes DuocPhep, the missing-input cases become LackOfInputInfo, and the stock shortage becomes GeneralUserError. The shortage is not missing input; the user asked for more than is on hand, so the general user-error category fits better.

The edge to watch is meaning, not spelling. If DuocPhep or KhongDuocPhep were mapped to the opposite underlying values, a gate would silently invert. The negative-stock check would then run when it should not, or the unsaved-invoice log would fire when it should not. I should confirm in the shared enum definitions that these members keep the same meaning as the old Khong and Co. The discount check is arguably not "missing" input. I keep it as LackOfInputInfo to match the one sibling form that does the same, even though another sibling tags that group GeneralUserError. Nothing else in the logic moves. The per-line stock comparison is unchanged: two lines for the same item are still not summed. The MIREVEXSG store exception and the admin/SupAdmin bypass are also unchanged.

Beyond this file, any catch block or message display that switches on ExceptionType probably needs a look. If something handled BUSINESS_RULE_EXCEPTION or User_Input_Missing specially, it must now recognise GeneralUserError or LackOfInputInfo. Otherwise the stock shortage or validation messages could be shown differently or swallowed.

A test should pin down behaviour against the configuration values. When negative stock is forbidden and a line exceeds stock, a CustomException of type GeneralUserError carrying the item name is raised. When negative stock is allowed, no exception is raised. Each missing field should raise LackOfInputInfo with its existing message and focus the right control. With the unsaved-invoice check enabled, closing an unsaved invoice that has rows should write the item names to the usage log. With the check disabled, nothing should be written.